When a handle fails to down-cast, `GeomFill_Line.DownCast` (and the matching `DownCast` methods on the other wrapped classes) still hands back a non-null managed object that wraps a null native pointer. Callers cannot tell a failed cast from a good one, and using that object fails later. A failed cast should return null.

Right now `DownCast` calls `GeomFill_Line_DownCast` through the PInvoke layer and passes whatever pointer comes back straight into `new GeomFill_Line(..., true)`. When the native cast fails, that pointer is zero, so the caller gets a wrapper around nothing, and it even claims ownership of nothing. A check like `if (x != null)` passes. The error only shows up when some method is called on the object.

My fix is to hold the returned pointer in a local first. If it equals `IntPtr.Zero`, I return null; otherwise I construct the wrapper as before. I keep the pending-exception check right after the wrapper is built. I am choosing this over a null check inside the constructor, because a constructor cannot return null. The same pattern has to go into every generated `DownCast`: WNT, Geom, ShapeFix, StepGeom, AIS, Prs3d, SelectMgr and the rest. A test should down-cast a transient of an unrelated type and assert that the result is null, and also check that a valid cast still returns a usable object.